In the range-data loader, the integer read right after the result reference is stored in a local called `imageIndex`. It is not an image index; it is the range row's data index. The misleading name invites mistakes when this reader is maintained. Rename it so it says what the value is, with no change in behaviour.

The reader resolves `resultRow` from rows already loaded. It then reads an Int32 into `imageIndex`, reads a Guid for the blob slice, and passes that integer as the second argument to `Dataset.RangeData.AddRangeDataRow`, ahead of the blob slice and the two zero columns. Calling it `imageIndex` suggests it points into an image collection. In this range-data context it is probably the row's data index, so the name misleads anyone comparing the read order with the row's columns. I'll check the `AddRangeDataRow` parameter name to confirm.

The fix is just renaming the local to `dataIndex` at its declaration and at its one use. The read order, the types and the arguments stay the same, so the stream format and the row contents do not change. Nothing else in the file should refer to the local. An existing round-trip test of range data should still pass unchanged. Any new test would only confirm that the value read lands in the same column as before.